The in-app calculator control builds a malformed formula in some cases. A digit typed after a leading "0." can be dropped from the steps. Typing an operator right after a digit can leave no space before it. Pressing equals on an incomplete formula can fail. The formula text should stay well-formed, and evaluation should quietly do nothing when the formula is incomplete.

When a digit is pressed, it is appended to stepsText with a leading space if the previous character is not numeric, a decimal separator or a space, or else only when result is non-zero. So after "0." the result still parses as zero and the next digit never reaches stepsText, even though the display shows it. I'm widening that condition so the digit is also appended when resultText already contains decimalSeparatorButton.Text. In the operator handler, after trimming the last character, the new operator is appended bare. If what remains ends in a digit, the operator ends up glued to the number. Since the formula parsing probably splits on spaces, I'm prefixing a space in that case, using the same int.TryParse check on the last character that the file already relies on.

On equals, the code pairs valueList with operatorsList by index, so operator i sits between value i and value i+1. A trailing or doubled operator breaks that pairing. Rather than trying to repair the input, I bail out unless there is exactly one more value than operators, which leaves the state untouched. Tests should cover "0.5", replacing an operator after a digit, and equals pressed right after an operator.